A fitting session saved as JSON without a data log has to load back intact, with the data log still null and the virtual hearing aid text unchanged. Nothing pins this case down today, so a regression in how null nested documents round-trip would go unnoticed and could lose stored sessions.

The serialization tests already round-trip entities such as PresetLinkingFeatureEntityV1 through a strategy-built serializer with the Write and Read helpers. Nothing covers a FittingSessionEntityV3 whose nested DataLog document is null. A session saved before any data log exists is a real case. If the JSON path handled that null badly, by throwing or by making up an empty object, saved sessions would stop loading or would come back changed. I'm adding a fact that uses JsonSerializationStrategy.Common directly rather than the parameterized Strategy helper, because the concern here is JSON.

The entity sets only VirtualHearingAid to a small JSON string. The test asserts that DataLog reads back as null and that VirtualHearingAid still contains the "Gain": 1 fragment. I check with Contains rather than exact equality, since re-encoding might reformat the embedded text. The file needs a using for PRINOZO.App.HearingAid so it can reach the entity type.